In the basket editing routine, the local index into the per-protocol basket lists is named `itemIndex`. Elsewhere in the code "item" means an I/O item, so the name suggests the wrong kind of list. A comment has to explain that it is really a basket position. This is easy to misread when maintaining the six nearly identical protocol branches (Profibus, Profinet, EtherNet/IP, Modbus TCP, EtherCAT, POWERLINK). The variable should have a name that says it indexes baskets, so the explanatory comment is no longer needed. Behaviour must stay exactly the same.

`editBasket` takes a protocol type and a basket ID and switches on the type. Each case calls the matching finder: `findPBbasket`, `findPNbasket`, `findEIPbasket`, `findMBbasket`, `findECATbasket` or `findPLINKbasket`. If the result is -1 it shows the "Could not find selected basket in database!" message and breaks. Otherwise it opens a `BasketForm` in edit mode on the basket at that position. Unless the dialog is cancelled, it writes `popup.basket` back to the same slot and refreshes that protocol's tree view.

All of this goes through one local, `itemIndex`, and that name is the problem. The code already has to carry a comment saying the variable holds a position in the basket list, not in an item list. When a name needs a disclaimer, the name is wrong.

I'll rename it to `basketIndex` and delete that disclaimer. I'm not pulling the six near-duplicate cases into a shared helper, even though the repetition invites it. The cases differ in which finder, which list and which tree-view update they use, and folding them together would be a behavioural refactor of UI code. That change is larger than the naming problem I'm fixing.

The rename has to cover every use. In each case there is the assignment from the finder, the -1 check, the indexer passed to the `BasketForm` constructor, and the indexer on the write-back. If I miss one, the build breaks on an unknown identifier, which at least makes a miss loud rather than silent. The variable is declared once at the top of the method, before the switch, so the shared scope across cases does not change.

I'll leave the other comments in place. One explains that `popup` is declared in the Profibus case and reused by later cases because a switch section shares one scope. Another notes that the accepted basket replaces the old one at the same position. A third covers the separate `popup2` in the Profinet case. All three are still accurate. Nothing outside the method should refer to a local, so no other file needs touching.

There are no edge cases in behaviour, because the not-found path, the cancel path and the index used for reading and writing all stay the same. For testing, the existing behaviour is what should be pinned down. Editing a basket for each protocol should replace the entry at its original position and leave the order unchanged. Cancelling should leave the list untouched. An unknown ID should show the database-error message without touching any list. If those tests pass before and after the rename, the change is purely cosmetic, as intended.